The Android WebRTC binding declares Java callback interfaces such as org/webrtc/AddIceObserver, but several of them have no invoker class for Java-created instances. When native WebRTC code passes a Java-side observer into managed code, or a Java object is wrapped as one of these interfaces, the runtime probably cannot make a managed peer for it. Casting or calling through the interface then fails. The same gap exists for SdpObserver, CapturerObserver, CameraSession's CreateSessionCallback and CameraVideoCapturer's MediaRecorderHandler. These Java-implemented callbacks need to be usable from C# like any other bound interface.

Right now the file declares the IAddIceObserver interface with OnAddFailure(string) and OnAddSuccess(). Its Register attribute probably names an invoker type, going by the pattern used for IAudioDecoderFactoryFactory right after it. The invoker class itself is missing, so the runtime has nothing to build when it needs a managed wrapper around a Java object that implements org/webrtc/AddIceObserver. The other observer interfaces in the binding are missing their invokers for the same reason.

I'll add IAddIceObserverInvoker as an internal partial class that derives from Java.Lang.Object and implements IAddIceObserver. It is registered against "org/webrtc/AddIceObserver" with DoNotGenerateAcw=true, so no Android callable wrapper is generated for it. The constructor takes the handle and caches the object's class with JNIEnv.GetObjectClass. Each interface method gets its own static delegate, cached with ??=, plus a native callback that resolves the peer through GetObject<IAddIceObserver> and forwards the call. Each method also gets a public implementation that looks up the Java method by name and signature and calls it through JNIEnv.CallVoidMethod. For onAddFailure the signature is "(Ljava/lang/String;)V" and the string goes in through JNIEnv.NewString. For onAddSuccess it is "()V". I'm keeping the same shape as the other generated invokers so they all behave alike, and I'm not writing a custom adapter. The marshal delegate types _JniMarshal_PPL_V and _JniMarshal_PP_V need to exist somewhere in the assembly, which I still have to confirm. The local reference made by NewString is never freed here, and I should at least check that.

The same work goes into the invokers for ISdpObserver, ICapturerObserver, ICameraSessionCreateSessionCallback and ICameraVideoCapturerMediaRecorderHandler, and the Register attribute on each interface has to name its invoker type correctly. A test should wrap a Java AddIceObserver handle as IAddIceObserver and check that calling OnAddFailure("x") and OnAddSuccess() reaches the Java methods. It should also check that a Java-side callback reaches a managed implementation.